When I ask a long-time data block for an individual current harmonic above the number it stores for a phase, I get the next phase's first harmonic back instead of nothing. Such a request should yield no data, so that phases don't bleed into each other.

The individual-harmonic lookup works out a channel key from a per-phase base selector plus (harmNo - 1). It then returns ChannelData for that key if the key exists. Each phase's harmonics sit in one contiguous run, and phases follow each other. So a harmonic number past the count stored per phase runs into the next phase's keys. ContainsKey then happily returns the wrong phase's data. The block's DescriptionByte appears to give how many harmonics are stored per phase. The simplest guard is to require harmNo <= DescriptionByte before the dictionary check. That beats reworking the key layout, and the shared path probably covers the voltage variant too, though that still needs a look.

For the test, I parse the sample harmonics.mpq. I take its "0011" current block and assert that asking for I1 at DescriptionByte + 1 returns null. The existing U2 harmonic-5 assertion should still pass, which shows valid numbers keep working.